The forest party resource loader asks for its prefabs and atlas by bare numbers (107, 114, 115, 116, 106). A reader can't tell which asset each number stands for, and if an ID ever changes, every place that repeats it has to be found by hand. The same loading should be expressed through the project's named resource IDs.

ForestPartyResLoad builds its resource list by calling PrefabManager.instance.getResID with literal IDs. Those are 107 for the scene, 114 for the animal-under prefab, 115 for the color indicator and 116 for the snow ball. The cover image goes through SpriteAtlasManager.instance.GetPrefabID(106). Only the comments say what each number means, and they don't match the asset names well. "Snow ball" is really the open-ball animation, and "cover image" is the Handsel UI atlas. Other scripts such as GetGoldBoxHint also use raw IDs like 2023, so I'm moving all of them onto GameResourceDef constants together.

I'll replace each literal with the matching GameResourceDef field: ID_Prefab_HandselScene, ID_Prefab_HandselAniUnderModel, ID_Prefab_HandselColorModel, ID_Prefab_HandselOpenBallAni and ID_Atlas_HandselUI. For now I'd rather use those constants than an enum or a lookup table, because that would change the int signatures of getResID and GetPrefabID. Those signatures should stay as they are.

The main risk is a constant carrying the wrong value. I need to check that each field equals the number it replaces, and that the constants are compile-time ints. A simple test should confirm that the built resource list holds the same resource items, in the same order, as before.